In the CyleNia factor form, when a product's card has no default warehouse and stores 0 for it instead of -1, picking the product fills the line's warehouse from that empty value. The user should be able to pick or type the depot, as already happens for -1.

When a product is chosen on a grid1 row, the code checks two things: whether the row already has an anbarPK above zero, or whether the product's defualtDepo equals "-1". If either holds, it takes the path where the depot is picked or looked up (when the depo column is not read-only). Otherwise it fills in the product's default warehouse. A defualtDepo of 0 also means "no default", but it fails the "-1" check, so the code tries to apply warehouse 0 as if it were real. The fix is to treat "0" the same as "-1" in that condition. The comparison is on the string, so I match "0" exactly and do not parse the value.

An empty dtProduct still throws at Rows[0], and the outer empty catch still swallows it. I leave that alone. The test should set up a product with defualtDepo 0, type its code and a depot code into the grid, and check that the typed depot is kept. A -1 product should stay in the same test, so both sentinels are covered.